When I type a new Y position for an element that is locked to a text box, the element moves but the linked text box and its outline stay where they were, so the two drift apart. Both position fields should also do nothing while the other field holds a non-numeric value, instead of acting on a half-entered position.

Right now tb_Position_Y_TextChanged only checks that the Y field is numeric, then skips text the code wrote itself (isDraggingMove, isUpdatingUI) and skips when there is no gridFocus. It then computes a new top-left with CalculerTopLeftDepuisAncrage from both x and y and moves gridFocus on the canvas. Because it needs the X value too, a blank or partial X field, for example in the middle of editing it, can fail to parse or give a wrong position. tb_Position_X_TextChanged has the same one-sided check. So I make each handler also require the other field to be numeric before it does anything. The gap is symmetric, so the fix is too.

The Y handler also never touches the text linked to the element. When AssociationLimiteTexte.FindAssociation(gridFocus) returns an association, I look up the sibling TextBox and Path with Element_Texte.FindSiblingTextBox and FindSiblingPath. If both exist, I call Element_Texte.MettreAJourGeometrie so the outline follows the moved element. If either lookup returns null, I skip the update rather than fail. I still need to check that the X handler and the drag path resync the same way. A test should set a locked element's Y by typing and check that the linked geometry moves with it, and that a non-numeric value in the other field leaves the element where it is.